The network session code for the billiards game uses local variable names that mislead readers. Every QuickStartResponse is called `find`, even where it tracks a join, a create or an invited join. The sign-in result is called `profile`. The two gamer-id arrays passed to `BilliardGame.Instance.HandleSessionCreated` are called `player1` and `player2`, though they hold the local and remote gamer ids by slot. I want names that describe what each value is and what operation it tracks, so the async flow is easier to follow. Behaviour must not change at all.

Each networking step in this class builds a QuickStartResponse, wires an OperationCompleted handler to it and passes it to AddResponse. The only instance of this pattern that is really a find is the quick-start search, and there the variable is already `findSessions`. The response from NetworkSession.BeginJoin is `find` and goes to HandleSessionJoined. The one from BeginCreate is `find` and goes to HandleSessionCreated. The one from BeginJoinInvited is `find` and goes to HandleInviteAccepted. Someone reading the code or stepping through it in a debugger has to look at the Begin call to learn which operation the response is tracking. The ProfileSignInResult is named `profile`, although it is the result of a sign-in and not a profile.

Naming matters most in the session-created handler. It builds two four-byte arrays. The first has the local gamer id in slot 0 when isHost is true and in slot 1 otherwise. The second puts the opponent's id in the opposite slot, so both sides see the host in slot 0. Calling these `player1` and `player2` suggests they are split by seat. In fact they are split by where the gamer lives, local or network, and each array already covers both seats. I am renaming them `localGamerIDs` and `networkGamerIDs` so the names match that split and the comments next to them.

All of these are method-local variables, so this is a pure rename. I will keep the constructor arguments, the handler wiring, the AddResponse calls and the argument order to HandleSessionCreated exactly as they are. I also will not rename parameters or members, because other files may use them. I considered giving QuickStartResponse a field or subclass that records its operation kind, but that changes a type that other code depends on, and the handlers already know which operation they handle. Clear local names solve the problem without that cost. While I am here I will check that HandleSessionCreated's parameter names on BilliardGame match the local/network meaning. If they are seat-based, renaming them would be a separate and visible change.

No behaviour changes, so there is no new test to write. The existing checks are enough: the project should compile, and hosting a session and joining one should still give both sides the same slot layout, with the host in slot 0.